Opening a second saved layout of the asset explorer while another saved layout of it is still open does not behave as wanted. The screens are meant to show one at a time, so opening layout B should close layout A and show B's own title and columns.

Today OpenForm looks for an open MDI child that matches the requested menu entry and activates it. If it finds none, it creates a new instance of the class from the menu id and calls LoadForm. A screen of the same class open under a different menu id, meaning another saved layout, is not matched. So a second instance of that class probably opens beside the first, which breaks the one-at-a-time model. I could instead reuse the existing instance and point it at the new menu id. But the menu id is passed to the constructor and the layout is applied when the screen loads, so swapping it in place is awkward. Closing any MdiChildren entry of the same type before creating the new one is simpler. I still need to check whether a FormClosing handler on these screens can cancel the close.

The test should save two distinct layouts from the same explorer. First it saves with vendor_name hidden. Then it makes vendor_name visible again and saves a " B" layout with model hidden. It opens the first layout, then the B layout while the first is still open. The B screen's Text should equal its own layout name, vendor_name should be visible and model hidden, which proves it did not inherit the earlier layout's columns.